The main form test checks the schedule grid's values and headers after a cell double-click, but it never checks that the grid's tariff columns are shaded in pairs. A painting regression could slip through unnoticed. The test should cover that shading as well.

In MainFormTests, the test double-clicks the T2 cell on row 3 of dataGridViewShedule. It then asserts the day, T2 and D2 values and the T2 header text. After that it moves on to CellEnter and the "set on all months" menu item. None of these steps says anything about how the grid looks. The shading of tariff columns in pairs is probably applied during a painting or formatting pass. It may not have happened yet when the values assertion runs.

So I want to wait rather than assert straight away. I'll use the existing WaitFor helper to poll until row 3's T1 cell has Style.BackColor equal to Color.FromArgb(200, 200, 200). A direct Assert.Equal could race the paint.

I'll place the check right after the header assertion and before CellEnter changes the selection, so the shading is checked on the just-edited row. Checking T1 pins the pair-shading rule down through one column. Other columns could be checked later if needed.